Hot point positions saved from the model info editor don't survive a round trip on machines whose culture uses a comma as the decimal mark, such as German. The stored text reads back as wrong coordinates or fails to parse, so the anatomy marks end up misplaced. Writing a Vector3 to text and reading it back should give the same vector whatever the system's regional settings are. While in this file, the resolution-picking loop should also stop bailing out early before it has picked an entry.

Today Vector3ToString formats each component with ToString("f4") and StringToVector3 splits on ',' and calls float.Parse. Both use the current culture. Under de-DE, 1.5 is written as "1,5000", so the three components joined by commas become six pieces. The split then hands float.Parse fragments like "1" and "5000", and the result is wrong. The old comment already flagged this hazard. The cause is that the format ties the decimal mark to the same character that separates components, and then lets the culture pick the decimal mark.

I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing. Then the decimal mark is always '.' and ',' only ever separates components. Switching to a different separator such as ';' would also avoid the clash. But it would change the stored format and stop StringToVector3 from accepting the "(x,y,z)" form it claims to read, so pinning the culture is the smaller change. Strings already saved under a comma culture are ambiguous and can't be recovered by either approach. Only newly written values are helped.

The test should set CurrentCulture to de-DE, write a vector with non-integer, negative components, read it back, and assert equality. It should restore the culture in a finally block so other tests aren't affected.

Separately, in the resolution loop, the break on ratioCount <= 0 can fire while resultIdx is still 0. That probably means no entry has been chosen yet. I'll also require resultIdx != 0 before breaking, though how resultIdx is used after the loop still needs a look.